The code that saves the master row builds the "km" and "remarks" values by first casting txtKm and txtRemarks to TextBox. The cast only adds noise. The saving code should read these controls directly and save exactly the same values, matching the tidier style now used elsewhere.

Right now the master-row save passes GMod.ConvertToDouble(((TextBox)txtKm).Text) for "km" and ((TextBox)txtRemarks).Text for "remarks" to TableBase.ChangedAssign. Those controls are probably declared as TextBox fields already, so the cast changes nothing and just makes the line harder to read. The same cleanup is going on in the related code: casts of cmbVattype to ComboBox and (object) casts on format arguments are being taken out. I'm doing it here so the save block reads like its neighbours.

Before I drop the casts, I need to check that txtKm and txtRemarks really are TextBox, or a type derived from it. If either one is declared as a base control type, removing the cast would break the build. Nothing at runtime should change: Text gives the same string, and ConvertToDouble gets the same input. There's no need for a new test. An existing save round-trip that checks "km" and "remarks" keep their values is enough, including an empty km field, whatever ConvertToDouble returns for that today.